The service-booking pages use misleading names. The field holding the service id is called `serverid`, and the constructor array with the service details is called `servDate`, though it holds no date. Nearby handler and local names are also misleading. A reader tracing how the service id reaches the booking and payment requests has to decode these names first. The names should say what the values are, with no change in behaviour.

In Payment, the constructor takes `string[] servDate` and copies index 0 into `serverid`. Indexes 1, 3 and 4 go into Service, Subservice and TotalCost. Later, `serverid` is posted as "Service_ID". Nothing about a server or a date is involved, so the names mislead. The same pattern appears in BookingPage and SubService, where the array is called `servDate` or `imagebanner`. The upload handlers are also named `MClient_DownloadDataCompleted` although they are attached to UploadValuesCompleted.

I will rename the field to `serviceId` and the parameter to `serviceDetails` in all three pages, so the array that flows from SubService into Payment and BookingPage has one name throughout. I will also update the doc comments that mention the old parameter name. The handlers and a couple of locals get the same treatment in the related pages. Only private fields, parameters, locals and the public handler methods change, and the request keys such as "Service_ID" and "servid" stay as they are. The handler renames touch public methods, so I still need to check that nothing outside these pages refers to them. No behaviour changes, so a test only needs to confirm that the posted parameters are the same as before.